The Pollo mission test only checks the flight-kill mission. Nothing confirms that an air-time mission in the same lineup starts counting when the hero launches. I want the test to cover that too, so a regression in the air clock is caught.

Right now this test sets up the Pollo character with chest level 3 and puts only "elPollo1" in the MissionSave lineup. It checks that the mission is inactive before RunKit.Launch, then flies the hero with a tap and checks when the kill counts. Whether another mission in the lineup starts counting on launch is never checked. That matters because Pollo's flight is a different movement mode and could plausibly interfere with air tracking.

I'll extend the existing test rather than write a new one. The setup is identical, and having both missions active is exactly the case I care about. I'll add "airMaster1" to the lineup and assert it is inactive before launch. Right after Launch I'll assert it is active with progress above zero. That last check assumes Launch itself advances the run at least one airborne step, which I should confirm in RunKit. The comment will now say that the launch starts the air clock.